The timeline view model no longer builds against the updated dependencies. The Unity namespace has moved, the service events namespace is now top-level, and the bare `SystemEvent` name in the collection-changed handler no longer resolves to the schema's system event type. The file needs to compile again so the overview timeline keeps showing new events.

Today the file imports `Microsoft.Practices.Unity` and `ViewModels.Events.Service`. The collection-changed handler only looks at `e.NewItems[0]`, casts it to `SystemEvent`, and builds an `EventRecordViewModel` from its date, description, type and subsystem. Across the project, Unity is now referenced as plain `Unity`, and the events namespace lost its `ViewModels.` prefix, so I switch both usings.

With `Events.Service` imported, `SystemEvent` probably no longer resolves to the schema type, or is ambiguous. I could add a using alias, which some sibling files use for `ScanResults`. Here the name is used in one place, so I fully qualify it as `ZENVIVIO.Consumer.Schemas.SystemEvent.SystemEvent` on that line. That is explicit and avoids clashing with any event type of the same name.

Behaviour stays the same. Only the first new item is handled, and a null from the `as` cast would still fail when `evt.DescriptionEnum` is read. Other view models need the same Unity and events namespace updates. A test should check that adding a schema system event still produces one record with matching fields.